The path placer example does nothing right now. Triggering an update leaves its holder empty, so no prefabs appear along the path. It should place copies of its prefab along the path at its spacing, each facing along the path. Placing again should replace the earlier copies, not add more on top of them.

Right now both Generate and DestroyObjects are empty, so PathUpdated leads to nothing. Generate has to do nothing unless pathCreator, prefab and holder are all set. It then clears the old objects and walks the VertexPath from distance 0, adding spacing on each step while the distance stays below path.length. At each step it instantiates the prefab at GetPointAtDistance, rotated by GetRotationAtDistance and parented under holder. A spacing of zero or less would make the loop run forever, so I clamp it to minSpacing with Mathf.Max first.

To clear, I go through holder's children from the last index down to the first and use DestroyImmediate, so removing them does not shift the indices I still have to visit. I use DestroyImmediate instead of Destroy because this also runs in the editor, and the old children should be gone right away. Tests should pin down two things. The child count should be the floor of length over spacing, plus one, and each child should sit at index times spacing along the path. After placing again with a new spacing, the earlier children should be destroyed.